The weapon setup and firing code carries leftover noise. There are `as Transform` and `as WeaponTargettingLaser` casts after `Instantiate` calls that already return the prefab's type. There is also a throwaway local that holds a shot direction only to assign it on the next line. These make the code harder to read and hide real casts among pointless ones. The wanted outcome is the same behaviour with the redundant casts and temporaries gone, in line with the cleanup across the other UI and game scripts.

In `WeaponInstance`, the visual gun is created with `Instantiate(m_definition.m_visualGun, Vector3.zero, Quaternion.identity) as Transform`. The aiming object is created with `Instantiate(m_definition.m_aimingObject, m_weaponVisualDef.m_instaniateTapParent, false) as WeaponTargettingLaser`. The generic `Instantiate` overloads return the same type as the original they are given. If `m_visualGun` is declared as a `Transform` and `m_aimingObject` as a `WeaponTargettingLaser`, the `as` casts never do anything. I should confirm those field types in the weapon definition before dropping the casts. If either field is a looser type such as `Object` or `GameObject`, the assignment would stop compiling rather than quietly become null. The compiler therefore catches any mistake here.

In the miss-shot path, `dir` is computed from two `Quaternion.AngleAxis` rotations applied to the normalized vector toward `nullTargetPosition`, then copied straight into `ray.direction`. I'll assign the expression directly. The evaluation order is unchanged and `m_totalMissAngles.Random()` is still called exactly once, so the random spread behaves as before. The raycast with mask 2816 stays as it is.

I'm keeping this purely mechanical: no renaming of `m_instaniateTapParent`, and no touching the layer-mask literal, since those would widen the change beyond tidying. The same pattern is being applied in `Game`, `UIShareCar`, `UIApplyPerk` and the event prize scripts, so the style stays consistent. There is no behaviour to test beyond a clean compile. A quick play check that the gun visual and the local player's aiming laser still spawn, and that missed shots still scatter, is enough.